At the checkout, choosing Pix as the payment type does not behave like a real Pix payment. The cashier is not asked which Pix account (a payment form of the cash type linked to a financial account) should receive the money, and no QR Code charge is made, so the sale can be recorded as paid before the customer actually pays. When Pix is chosen manually, the right Pix form should be picked (automatically if there is only one, otherwise by the cashier), and the payment should stay pending until the QR Code is paid. Cancelling either step should abort the payment.

Right now, in the manual (non-automatic) path, the form selection only runs when `idTipoRecebimento == idTipoRegistro` and the session has no form of that type. It calls `PesquisaFormaRecebimentoPorIdTipoRecebimento(idTipoRegistro)`, uses the only result if there is one, and otherwise opens the usual picker. Pix, `TipoRecebimento.ALNETRA`, is registered under type 1 as the form tied to a financial account. Its id differs from `idTipoRegistro`, so it never reaches this block, and nothing after validation generates a charge. The recebimento goes into `Sessao.RecebimentosSessao` as if it were settled.

I'll add a `pix` flag and let it enter the selection block as well. A form already in the session is not enough, because a plain type-1 form and a Pix form share a type id. So I also re-select when `Isid_conta_financeiraNull()` equals `pix`. That covers a Pix payment whose session form has no account, and a non-Pix payment whose session form has one. The second case means a plain cash payment now prompts again when a Pix form is left over in the session, which I think is right. For Pix I query `PesquisaFormaRecebimentoPix` instead of querying by type. With several forms I open `FormFormaRecebimentoPAPreVenda(idTipoRegistro, true)` and take `DtFormaRecebimento[0]`. If that dialog is cancelled I return false, so nothing is recorded. I use that dialog rather than the generic picker in the else branch. The generic one probably lists forms by type and would mix Pix with plain cash. I still need to check that the `true` argument limits that dialog to account-linked forms.

After `FinalizaValidacaoTipoRecebimento` succeeds, I call `Sessao.SalvaDadosPreCalculo()` and then `RealizarPagamentoPix`. I pass the description "Venda: " plus `numeroCupom` and the sale id as the reference. If that call fails, I return false before the add. I pass `recebimento` by ref because the Pix routine may update it. I should look at how other callers use those two null arguments.

One edge case: zero Pix forms falls into the dialog branch, and I need to see how that dialog behaves when the list is empty. Tests should cover these cases:
- One Pix form is picked automatically.
- Several forms open the dialog, and cancelling it returns false.
- A session form without an account is replaced for Pix.
- A non-Pix type-1 payment drops a Pix form left in the session.
- A failed or cancelled QR payment leaves `RecebimentosSessao` unchanged.
- Automatic receipts skip the selection step.